In kgf units, print all after a wire study must print the rope modulus in full, as the results screen's report does. Today that only holds when the study is left through the results screen's メインメニューへ. If the user goes back to the input screen with 前へ and then leaves it by its own 前へ or メインメニューへ without recalculating, the row-1 moduli stay divided by 1000, so print all shows a wrong modulus. However RikakuMain is left after 計算, the saved study should hold the values that the last calculation used.

In kgf mode, 計算 multiplies row 1's Es by 1000 before calculating. When a result screen's 前へ shows this form again, the code checks Me.Visible and divides WireSyu(1).Es, WireFuku(1).Ef and WireEi(1).Ee by 1000 so that the input fields read correctly. The existing comment assumes the next 計算 is what undoes that division. Nothing undoes it if the user closes the input screen instead. ComData.MyData then keeps the divided figures, and print all, which reads the same data, prints a modulus 1000 times too small. After the result screen's メインメニューへ the division never happens, so that path is already correct.

My plan is to take a snapshot of the three row-1 values in the Me.Visible branch, just before dividing them, and keep it in a field holding what the last 計算 left. When the form closes, if it is visible and a snapshot exists, the values are put back. I could multiply by 1000 at close instead. That would redo floating-point arithmetic, though, and it would also scale up any value the user typed after 前へ, which the last calculation never used. Restoring the snapshot gives back exactly the full values that the last calculation produced. It also fits the idea that a saved study holds the calculated values.

Some edge cases need care. If 計算 has never run, the snapshot is Nothing and closing leaves the data alone. On a second 計算 the divided values are scaled up again as before, and the snapshot is simply overwritten when 前へ shows the form again. When the form closes hidden, after the result screen's メインメニューへ, the Visible check skips the restore, and that path never divided anything. The comment in the TALNENIX branch should now say that closing the screen also sets the values back.

Alongside this, starting 新規 in RikakuMenu should clear the wire and pole calc-finished flags. That way print all offers nothing for a study that was replaced but never calculated. A test should pin down three ways of leaving after 計算 in kgf: the result screen's メインメニューへ, 前へ then 前へ, and 前へ then メインメニューへ. In each case the 1. 設計条件 page from print all should contain 9993, the full value for 98 kN/mm².